The level-select screen does not reliably react when a player picks a level. Choosing a level should show that level's artist and song, the summed best chapter times (e.g. "2:05 Min"), and beatpoints as "collected / total". It should light one star per finished chapter and enable only the level and chapter buttons the player has unlocked, with the first unlocked chapter preselected. Clicks on locked chapters should be ignored, and the background for the picked level and chapter should fade in. This screen is how players see their progress and start songs, so it has to reflect saved records correctly.

The menu is built from several cooperating components: LevelSelectionButtons owns the level and chapter checkboxes, MenuStatsDisplayNew fills the song, time, beatpoint, star and lock widgets, StartLevelChapterOnClick holds the current selection, and MenuLevelBackground fades per-chapter sprites inside a panel. Today nothing pins down how these talk to each other when a level checkbox is clicked. I still need to check how each one reads unlock state from THPlayerPrefs and records from Managers.PlayerLevelRecords, and whether they subscribe to checkbox changes or poll the selection. The flow only works if selection, stats and background all stay in sync, so I want one scenario that drives the real components together rather than testing each in isolation.

The data path is the core of it. Unlocks live under keys like "GP_Level2Chapter1", best times come from SetBestTime per level and chapter, and the beatpoint total is read from "level_2_beatpointcount". Five chapters at 25 seconds each should add up to 125 seconds, so the label has to read "2:05 Min". That checks both the summing and the minutes:seconds formatting with a zero-padded seconds field. Beatpoints 50 out of 100 should render as "50 / 100". Each finished chapter should show a star, so exactly the first five of ten star widgets end at alpha 1 and the rest at 0.

The indexing around chapters is the part most likely to go wrong. The first chapter checkbox is built differently from the rest, as a UIButtonMultipleAlpha, and after picking the second level the expected enabled pattern is false, true, true, then false for the remaining three. So slot 0 is probably not a playable chapter, and slots 1 and 2 correspond to the two unlocked chapters of that level. The background entry is classified as Level 2, Chapter 1, and it must be the one that fades in while chapters[1] is checked. I read that as a one-based or offset chapter numbering, but I need to confirm the mapping in MenuLevelBackground instead of assuming it.

Edge cases worth covering are the initial state and locked input. Before any click, with level 0 starting checked, the song label should already show "Beatbuddy Swing - Parov Stelar", and only the first two level and chapter buttons should have enabled colliders. This makes sure the stats are filled on startup and not only on a change. Clicking a locked chapter (chapters[3]) must not move the radio selection away from chapters[1]. I want to test that through a real click, because a disabled collider alone might not stop a programmatic toggle.

Other files probably need work so this scenario passes: the selection component should push the selected level and chapter to the stats display and the background, apply the unlock state to colliders on every level change, and preselect the first unlocked chapter. The background fade runs over time, so the test advances EngineHost by half a second before checking that the sprite's alpha is 1. Whether that duration is enough depends on the fade speed, which I still need to look up.

The test builds the scene with SceneKit and wires private fields with Set, reusing the existing Button helper and LanguageTests.Click, plus a small Label helper to keep the setup short. Besides the visible texts, star alphas and collider states, it should assert that EngineHost.Exceptions stays empty, so that a null reference in any of the components fails the test even if the labels happen to look right.